When the kiosk's working database cannot be opened, the app misbehaves. The error path can throw again while it checks for the stock procedure. Code that stops or restarts the barcode reader can fail when no reader was ever started. After closing the settings screen, the kiosk does not reconnect to the database the reloaded settings name, and it can keep using whatever connection was left open, including the one to the login database. I want a failed connection reported each time it matters, without crashes, and the kiosk always talking to the configured database.

Today the connect routine builds `Constants.FBConn` only when it is null. Any later call reuses whatever object is there and returns without reconnecting. The settings form's test-connection handler also assigns `Constants.FBConn`, pointing it at the login database. So after the settings form closes, the kiosk probably runs its stock queries against that connection rather than the working database. The Cancel branch after settings only calls `LoadSettings` and `SetVisibality` and restarts the reader, so it never reconnects either.

I'll reuse the connection only when it is open and its `ConnectionString` matches the one just built. Otherwise I dispose the old object and open a fresh one. Comparing the string is simpler than tracking which form last touched the shared field, and the dispose avoids leaking the replaced connection. After `LoadSettings` in the Cancel branch I'll call the connect routine, so a changed working database takes effect. While I'm here I'll dispose `_cmd` once its fill is done.

In the error path, a second fill looks up `Get_Stock_By_Barcode` to decide whether the procedure is missing. When the connection itself failed, that fill throws too. If it throws, `Tables[0]` may not exist. I'll catch that inner failure and count the procedure as missing only when a table came back with no rows, so the first error is the one reported. When the connection failed at start there is no reader, which leaves `BarcodeScanner` null. `StopbarcodeScanner` then dereferences it, and `Form1_Activated` calls `ResetTimer`, which probably does the same. Both need a null guard. I should check what else touches the reader.

The settings form also needs work. Its test-connection handler should catch an open failure and show a message instead of throwing. It should tell a button press from the startup load by `sender` and clear the combo box before each fill. A test should start with a working database that does not exist. It should check that the failure naming that file appears at start and again after the settings form closes, and that a scan then gives the "Непозната грешка: " message rather than a crash. Other tests should check that a bad login path is reported and that a repeated load replaces the list instead of adding to it.